The AI can only foresee a projectile's danger once the shot actually exists. When a character's move is about to fire one, the danger area and where the shot ends up are not predicted in advance. The AI needs to predict shots that have not been spawned yet so it can dodge and aim early.

Right now the projectile predicts itself from its own state. It passes its current animation, plus its position, facing and tick offset as a PredictionStart, to GetPredictionForProjectile, along with the danger buffer and aim. The move prediction hands each frame's first tick to the state's MovePrediction method, and that method has no live projectile to ask. So I want a static entry point that needs only an Animation and a PredictionStart. It should follow the same shape as the bat prediction and the static PredictPhysics. Each tick it moves X by speedX toward the facing side, writes the current frame's attack mask with the flag for that direction, advances a fresh AnimationPlayer, and finally writes the end position when aim is not null.

The shot moves before its first mask is written, so tick start.tick already lands one step out. I need to confirm that matches how the live projectile updates. Y stays fixed and nothing stops the shot early, so it always runs framesToPredict ticks, 45 by default. A test should check that the first mask sits at start.X plus or minus speedX. It should also check that the end position is framesToPredict times speedX away in the facing direction, and that a null aim is tolerated.